In the player's collision-exit handler, the parameter is named `chao`, the same as the grounded boolean field. Because of that, clearing the grounded state has to be written as `this.chao`, which is confusing to read. The handler should name the colliding object distinctly so the field can be referred to plainly.

Right now `OnCollisionExit2D` in `Player` takes a `Collision2D` called `chao`, and the class also has a bool field `chao` that tracks whether the player is on the ground. Inside the handler, the bare name means the collision. The one place that resets the ground flag when `pisos` reaches zero therefore has to write `this.chao = false`. It works, but anyone reading `chao.gameObject.tag` next to `this.chao` has to stop and work out which is which. It is also easy to drop the `this` by accident. That would assign a bool to a `Collision2D` and fail to compile, so it is more an annoyance than a hazard.

I'll rename the parameter to `outro` and leave the field alone. The field is probably used in other methods, so renaming it would spread the change much further. With the clash gone, the assignment becomes plain `chao = false`. The tag checks for "chaoE2", "player2", "chao" and "check" keep their logic, and so do the `pisos` decrement and the flag updates. Nothing changes at runtime. The same parameter name is being applied in `Player1A` and the button handlers, so every collision callback reads the same way.